The condition provider needs to store conditions of every arity (no arguments, one argument, two arguments) in one collection. Today the three condition interfaces share no common type, so they can only be held as plain objects. That loses type safety and invites mistakes.

Right now `ICondition`, `ICondition<in T>` and `ICondition<in T1, in T2>` in TelmeRia.Core.Conditions are independent interfaces. Anything that wants to keep a mixed set of them, such as the condition provider's registry, probably has to fall back to `object`. That means any stray value can get in. I want a shared root, so I'm adding an empty marker interface, `IConditionBase`, and having all three derive from it. I considered giving the base a member, but the `IsSatisfied` signatures differ by arity, so there is nothing honest to share. I also considered a common abstract class, but that would force implementers into one inheritance chain.

The contravariant `in` modifiers stay as they are. An empty base with no type parameters doesn't interfere with variance.

Other code has to follow. The provider's storage and lookup probably switch from `object` to `IConditionBase` and cast to the specific arity when evaluating. Implementations need no edits because the base is empty.

A test should register conditions of each arity in the provider and retrieve them. It should also check that a mismatched arity fails clearly instead of being silently miscast.